Text fields on several forms currently record and offer typed-in history: letter description, reply date, view date, send date, personnel name, letter number and subject. On these forms the history is not wanted. Date fields should not suggest earlier dates, and names and letter text should not be remembered between entries. The suggestions get in the way of data entry and probably add needless history storage. These fields should stop keeping and offering input history and should otherwise behave as they do now, with the same labels, layout and database binding.

In this designer-generated layout, each of the affected custom text controls (txtTitleLetter, txtDateReply, txtDateView, txtDateAdd, txtNamePersonel) has HistoryType set to CL.General.HistoyType.Text, alongside a HistoryString key. The date fields, txtDateReply, txtDateView and txtDateAdd, and also txtNamePersonel, all share the key "PayNameKargah", which reads like a name copied from a payroll workplace field. txtTitleLetter uses "PayName". So these controls most likely read and write history under keys that belong to unrelated payroll data. That would be why unrelated or stale suggestions show up here. The simplest fix that matches intent is to turn history off for these fields by setting HistoryType to HistoyType.None. The enum name HistoyType is spelled oddly, but it is the existing type, so I use it as is.

I could instead give each field its own correct HistoryString. But dates and a personnel name gain nothing from history, and the same problem shows up across many forms: letter number, subject, CC/BCC descriptions, secretariat name, file-name fields and a couple of others. Turning history off through the existing designer property is consistent and low risk. It needs no change to the control itself. I leave HistoryString in place, since it is probably ignored when the type is None. I still need to check in the control's code that None really skips both saving and suggesting, rather than falling back to some default.

Other forms need the same one-property edit on their fields, for example txtLetterNumber, txtSubjectLetter, txtTitleLetterCC/BCC, txtNameSecretriats, txtFileName, txtSharhBOM, txtNumAtfSodorSanad and the caller-ID txtName. All of these are designer-file property assignments. LabelText, Location, InsertVirgol and the data binding stay untouched, so layout and behaviour otherwise stay the same. History already saved under these keys stays in storage. It simply stops being offered here, and other forms that still use "PayNameKargah" with Text keep working.

A test, or a manual check if these forms are not covered, should open each form, type into the affected fields and confirm that no suggestion list appears. It should also confirm that, after saving and reopening, nothing new is recorded under the old keys. Alongside that, a field on another form that still uses HistoyType.Text should keep showing its history, so the control's general behaviour is pinned as unchanged.